Saving the mass user dialog writes a new single-use password for every user in the grid, even when only one row was edited. Only added or changed users who actually have a password entered should get one. The save runs in three passes inside one transaction. When it fails, the dialog's pending password rows should be left as they were before the save.

Today Update builds a fresh SqlDataAdapter in a using block, sets the insert, update and delete commands from RowCommand, and calls Update on the rows. That adapter keeps its default of accepting changes during update. So once the delete, modify and insert passes finish, every row still in the table reads as Unchanged. The dialog's password loop then cannot tell which users were touched, so it visits them all. Callers have no way to change that setting, because the adapter never leaves the method. I will give each table adapter one long-lived SqlDataAdapter and expose it read-only. The dialog can then turn off AcceptChangesDuringUpdate and filter on RowState plus a null check on Password. I could add a flag parameter to Update instead, but exposing the adapter also lets callers reach its other settings without widening the signature.

Update still returns 0 for an empty array before it touches the adapter. The commands are replaced on every call, and the adapter is no longer disposed after each call. With acceptance off, the dialog probably has to accept changes itself after commit, or the next save will resend the rows. I still need to check that. I also need to check that the key the database assigns still reaches c.Id. On rollback, the new UserPassword rows must be rejected. A test should pin down that saving one modified row writes exactly one password, and that a failed save leaves no pending password rows.